The code generator has two problems. First, when it runs from a directory with no ancestor folder named "bin", working out the project root crashes instead of coming back empty. Second, the JSON loading helpers build a custom set of serializer options, including named floating-point literals, string enums and default-value ignore rules, but deserialization does not use them. Inputs that rely on those settings fail or load wrong. Both helpers should honor the options they set up.

The root-directory lookup walks up from the current directory until it finds a folder ending in "bin". It then calls Directory.GetParent on the result using a null-forgiving operator. If the loop runs out of ancestors, dir is null, and GetParent throws instead of letting the property return null, even though its type is already string?. The fix is to guard the call so a null dir stays null. I won't substitute a fallback such as the current directory, because callers already have to handle a null result. The same guard probably belongs in the other generator class that carries a copy of this lookup, and its comment should say the value stays null. A test should check that running from a path with no "bin" ancestor gives null, and that <root>/bin/Debug/net7.0 gives <root>.

In LoadJsonFile and LoadJsonText, a local options object is built with AllowNamedFloatingPointLiterals, WhenWritingDefault and a JsonStringEnumConverter, but JsonSerializer.Deserialize is handed JsonOptions, so the local object is dead. Passing options alone would drop whatever JsonOptions sets up, such as naming policy or custom converters. So I'll build the local options from JsonOptions with the copy constructor and then apply the overrides. Copying also leaves the shared instance untouched when the enum converter is added. One thing still needs a look: JsonOptions may already hold a string enum converter, which would then be added twice. A test should load JSON that contains "NaN" and enum names as strings through both helpers.